Calling AsDoubleScalar on a Polygon3 can return a polygon with the wrong Tag. The conversion is cached, so if the polygon's tag changes after the first call, later calls still give back the earlier tag. The converted polygon should always carry the polygon's current Tag.

Right now AsDoubleScalar returns whatever Cache.Get holds under Key_AsDoubleScalar. That value is built once by Cast<Vec3<double>, double>() and then reused. Whatever Tag the cast copied at that moment is frozen into the cached result, so a later tag on the owner never reaches it. I don't want to throw the cache away or make the key include the tag, since the expensive part is converting the vertices. A cheaper fix is to keep the cached geometry and, when the tags differ, return cached.WithTag(Tag).

I compare with static Equals so that null tags and value-type tags are handled. When the tags already match, the cached instance comes back as is. I should still check that WithTag copies vertices cheaply and does not write anything back into the cache.

A test should call AsDoubleScalar, then change the Tag, call it again, and assert the new tag. It should also assert that two calls with an unchanged tag return the same instance.